Several approval routines in this business facade build SQL text in a local variable called only `str`. The training programme, personal training application, company recruitment request, department position requirement and recruitment plan approvals all do this. Next to siblings like `strPreunite` and `strItemEnd`, the name says nothing about what the string holds, so readers have to trace each assignment to see which statement runs. I want those locals named for what they contain. Nothing else should change: same statements, same order, same effect on the data.

Each of these approval methods first checks that a business copy exists and throws "请先执行业务副本复制，谢谢！" if it does not. It then deletes the target rows and re-inserts them from the copy identified by `rowid`, with a fixed approved status and `IsCopy` set to 0. SQL strings are built by concatenation and passed to `UpdateDataTable`. In the training programme, company recruitment request, department requirement unit and recruitment plan methods, the local `str` holds only the main-table INSERT … SELECT. The deletes and the detail-table statements live in `strPreunite`, `strItemEnd` or `strData`. In the personal apply method, one `str` holds the DELETE of `TR_PersonalApply` first and is then reassigned to the INSERT.

The problem is that `str` is the least informative name in a group of names that at least hint at their role. In the training programme method, for example, `UpdateDataTable(str)` is immediately followed by `UpdateDataTable(strItemEnd)`. A reader can only tell that the first call inserts the master row by scrolling up to the assignment. Nothing is broken; this is about making the execution order easy to read.

I will rename by role. Where the variable only carries the master-table insert, `insertSql` describes it exactly. In the personal apply method the same variable carries a delete and then an insert, so `insertSql` would be wrong for its first use. There I will use `sql`. I considered splitting that method into two variables, one for the delete and one for the insert. I decided against it because the other methods keep their existing variable reuse as well. `strItemEnd`, for instance, appears to be reused for both the detail delete and the detail insert. A strictly local rename keeps the change trivially reviewable. I am also leaving `strPreunite`, `strItemEnd` and `strData` alone. Renaming them is tempting but would widen the change for no immediate need.

The main risk is missing an occurrence or creating a clash. For each method I need to update the declaration, every assignment, and every `UpdateDataTable` call that used `str`. I also need to check that no local or field named `sql` or `insertSql` already exists in those scopes. Otherwise the compiler either rejects it or, worse, the code silently binds to a different symbol. `str` is a common name, so I should confirm the rename stays within these five methods and does not touch any other `str` elsewhere in the file. The SQL text itself, the concatenation of `dataid` and `rowid`, and the call order must stay exactly as they are.

No other file should need to change, because these are method locals and no signature is affected. The methods that follow the inserts do not reference the renamed variable. These are the reads of `TrainingProgram.GetTrainingProgram(dataid)`, `PersonalApply.GetPersonalApply(dataid)`, the employee lookup, and the loop over `GetRecruitActivityCopy(rowid)`.

For verification, a successful build covers most of the risk. Beyond that, a test for each approval path should pin down the observable behaviour. It should check that the target rows are replaced by the copy's data with the expected status value: 2 for programme, request and plan, 4 for personal apply, and `ConfirmStatus` 2 for the requirement unit. It should check that `IsCopy` ends up 0, and that detail rows with `UpdateLog` of 3 or more are not carried over where that filter applies. The test should also confirm the missing-copy exception still fires. If these pass before and after, the rename is behaviour-neutral.